When writing to the USB cpu fails, the exception escapes the background task: no error is shown and the "Enviando dandos" progress dialog never closes. When saving the local copy of a freshly read cpu fails, the exception escapes the read path even though the cpu is already connected. Both failures should show an error, close the progress dialog, and leave the cpu connected.

In the write path, ConnectedCpu.Unbuild(_usbStream) runs inside Task.Factory.StartNew, and DialogUtils.SendMessage(msg) then shows the progress dialog. If Unbuild throws, for example because the device is unplugged, the exception is lost in the faulted task. Nothing sets msg.Result, so the dialog waits forever. I catch the exception inside the task, show DialogUtils.Err with the message, and then set msg.Result to Cancel so the dialog closes. The error comes first so it appears before the progress dialog goes away. In the read path, State is already set to Connected before the copy is saved next to the executable. An exception there escapes that path, which is probably the Run loop. I don't want the failure to undo the connection, so I catch it, show an error, and leave State as Connected.

Tests should cover two cases. First, a directory placed where the usbCpu copy goes should produce one "Erro" dialog per connection, and reconnect should still succeed. Second, a write to a missing cpu should end with the progress Result set to Cancel and with both the progress title and "Erro" shown.